The per-host statistics labels are wrong whenever pings are lost. Lost pings are counted in the average, so two timeouts out of ten drag the shown average well below what answered pings actually took. When every ping in the window is lost, minimum, maximum and average show meaningless numbers instead of saying there is no time to report. The average should cover answered pings only, the loss percentage should stay as it is, and an all-lost window should show placeholders for the times. While in this code, the saved-data reader and the paint brushes and pens should always be released, even when something fails.

In FillStatLabels, once count is above zero, the minimum and maximum labels print low and high directly, and the average is sum divided by count. The comment there says count includes lost pings and that they sit in the divisor for both the average and the loss. That is right for the loss, since lost times 100 over count gives the 20% the comment describes. It is wrong for the average: a timeout adds no answered time, so every lost ping shrinks the result. When every ping is lost, low and high were never set by an answered ping, so they probably still hold their starting values, and the average comes out as some number that means nothing.

I'll divide by count minus lost, the number of pings that actually answered, and keep the loss as lost over count. When count equals lost, there is nothing to average. I could print zeros, which the companion PingGraph2 code now does: it stores zero for the average when iTotalCount is 0, replacing the NaN it used to get from float division, and it already stores zero for both extremes. In this graph's labels, though, a "0 ms" next to "100%" reads like a very fast host. So I'll show "---" for minimum, maximum and average and let the loss label speak for itself. Each of the three label assignments gets the same count-greater-than-lost condition. That keeps the existing count > 0 branch and its else branch unchanged and avoids dividing by zero. The comments need rewriting, because the current one describes the old divisor.

The load path has a related problem. It opens a StreamReader, deserializes, and then calls Close. If Deserialize throws, the catches that follow leave the defaults in place, but Close never runs. The file then stays open until the reader is finalized. A using block fixes that. The catch clauses around it stay the same and still see the same exceptions.

The three paint handlers, PaintBackground, PaintPingData and PaintBandwidthData, create their SolidBrush and Pen objects inside the try. Any exception thrown while drawing goes to the catch that reports through Form1.MessageText, and nothing there releases those GDI objects. Paint runs often, so leaking on a repeated failure adds up. I can't use the variables in a finally while they are declared inside the try, so I'll create them just before it and dispose them in a finally. Nesting using blocks would also work, but it would re-indent the long drawing bodies for no gain. Creating a Pen from a settings colour is very unlikely to throw. If it somehow did before the try, the MessageText reporting would be skipped for that paint, which I accept.

Edge cases for the statistics: with count zero the else branch is untouched. With some pings lost, count minus lost is at least one under the new condition. With all lost, the times show "---" and the loss shows "100%". The division keeps whatever numeric type sum already has, so any rounding behaviour stays as before.

A test should cover a window with two losses out of ten, checking 20% and an average over the eight answered times. It should also cover an all-lost window, checking "---" for all three times and "100%" for loss. The PingGraph2 test already drives an unresolvable host and expects zeros with 100%. If this graph gets a similar UI test, its expectation is the placeholders, not zeros.